When a second model is selected and the sheet is regenerated in the same form, cells filled by the previous model stay behind. This happens where the new model's envelope has no data. Re-filling should leave only the new model's values, so stale numbers can't be mistaken for real results.

The sheet-building code sets dataSheet.DataSource to null and then sets ColumnCount and RowCount from the Te/Tc ranges. Setting the counts keeps existing rows and their values. So when the grid is filled a second time with the same or a similar size, cells the new model never writes still hold the old model's numbers. I'll clear the rows right after dropping the DataSource and before resizing. That way every fill starts from empty cells. Resetting only the cells each fill touches would miss exactly the out-of-envelope cells that matter.

The existing envelope test fills XAS060-A1-101 and checks null and non-null cells. I'll extend it. First I assert that cell (-10, 65) is filled for that model. Then I select XHV100-A1-101 in comModeList, click button2, and assert that the same cell is now null. Per the test's note, that model's envelope at Tc 65 starts at Te -5, so this cell must be empty after the refill.